The Discord report tests are hard to read because the two channel-id constants share names with other things in the file. One constant is called the same as the fake server's message store, so a lookup reads as `server.messages[messages]`, and the report channel's id is just named "reports". A reader cannot tell at a glance which name is a channel id and which is a collection of sent messages. The constants should have names that clearly mark them as channel ids. Test behaviour must stay exactly the same.

The test class keeps two `const ulong` values, `reports` and `messages`, that hold the ids of the report channel and the message channel. They go into the `discordserver` constructor, are used as keys into `server.messages`, and `reports.ToString()` is passed as the channel argument to `insta.sendMsg`. The `Sent` helper reads as `Assert.Empty(server.messages[messages])`. In that line the same word means both the per-channel store of sent messages on the fake server and the id of one channel. Nothing is broken, but the test is supposed to show that a report lands in the report channel and not in the message channel, and this naming blurs exactly that point.

I'm renaming the constants to `reportChannel` and `messageChannel`. This is a cheaper and more local fix than renaming the `messages` member on `discordserver`. That member belongs to the fake server and probably has other users. The constants belong only to this test class. The token and body constants stay as they are, and so does every value.

Every use has to switch over together, or the file won't compile. That covers the `Sent` helper, both `discordserver` constructions, both `sendMsg` calls, and the direct content assertion in the first test. The class may also use these names further down, past the second test, and in the `Start` helper, so I still need to check the rest of the file for stray references. No new test is needed, because the existing assertions already pin the behaviour: each report shows up once in the report channel, none reach the message channel, and the embed keeps its title and description. If they pass unchanged after the rename, the rename was purely cosmetic.